The UI test classes for selling, reports and start-up each carry their own private copies of the same setup code: logging a clerk in and opening a turn, storing a product with a price and stock, opening the sale screen, sending keys to it, and closing it through the close of turn. The copies have already drifted apart, with different fields set on products and a different turn set-up, so the same scenario is built differently in each class. Tests should build these scenarios through one shared set of helpers, so a fix to the setup applies everywhere.

In the selling test class, setup is done by private helpers. OpenTurn logs in "admin"/"admin", clears the turn, sets a cash fund of 100 and starts it. AddProduct inserts a product with the price halved as cost, the stock, and PrecioNeto and ValorUnitario set to the price, then reads it back complete. OpenSaleScreen builds PosMain with a null logger and a PosService pointed at control.PagoServiciosUrl, shows it and pumps messages. Key invokes the protected OnKeyUp on the form through reflection. Dispose closes PosMain under a ModalCloser that clicks btnCloseTurn on PosClosingTurn, because the sale screen only closes through the close of turn.

The reports tests have their own OpenTurn, which takes a user and password, plus an AddProduct that does not set ValorUnitario and a private Find. The start-up test opens its turn without setting a cash fund, builds PosMain with a log4net logger and a default PosService, and calls OnKeyPress through reflection. These are three versions of the same few steps, and they have drifted. Meanwhile the shared Forms class in the services test code already has Find, ModalCloser and an OpenSaleScreen(control, dir) that opens the screen for the seeded clerk's new turn once its start-up work against the services is done. So the obvious home for the rest is Forms.

I'll add OpenTurn to Forms with user and password defaulting to "admin", so the reports test can open the "cajero" turn. I'll add AddProduct taking the dbControl, and I'll have the shared version keep what the selling totals depend on. I'll let OpenSaleScreen accept an optional existing turn, because the close-of-turn report test records a sale on its turn before opening the screen. KeyUp and Press will wrap the reflection calls, and CloseSaleScreen will carry the close-through-btnCloseTurn logic. I'll keep ModalCloser as it is, since CloseSaleScreen builds on it. A base test class would be the other way to share the code, but the classes already differ in fixtures and in collection membership, so static helpers that take the control explicitly fit better. That also matches how Find and ModalCloser are already used.

Edge cases. CloseSaleScreen has to tolerate a null main, which happens in the payment-form tests that never open the screen. It also has to tolerate a form that is already disposed, which is probably the case after the F5 close-of-turn test. The selling class keeps main as a field and assigns it from OpenSaleScreen so that Dispose still finds it. If the shared OpenSaleScreen waits for the services' start-up work, the selling tests may depend on those services being reachable, so I need to check that the selling class sits in the same collection or fixture that provides them. The start-up test now gets a turn with a cash fund of 100, which its totals don't depend on.

Other classes change with it. The reports tests switch to Forms.OpenTurn, Forms.AddProduct and Forms.Find and import the services namespace. The start-up test joins the "Services" collection, takes ServicesFixture, gets its database from svc.NewDatabase, and drops its reflection and its log4net and PosForms imports.

For checking, the existing tests are the specification. The mixed sale still comes to 35.00 with 15 back out of the 50 paid. The unknown barcode still offers registration. Underpayment and an excess discount are still refused. The PDF ticket and the close-of-turn report still print. The start-up test still ends with three units at 348. Dispose must leave no open sale screen or modal dialog behind.